The PassThumbnail code no longer builds against the current pass model. It still compares against the old pass kinds (gamePass, plus tokenGamePass and gold in sibling parts of the class) and calls several helpers and ticket-count accessors that are no longer there. Only two pass kinds exist now: premium and gold. Every pass-related action should recognise both, and each call should point at a member that exists. The thumbnail needs to compile and behave the same for premium and gold passes, so that purchase, link, refresh and popup flows are not broken for either.

Right now almost every entry point in this part of PassThumbnail guards on a pair of pass kinds before it acts. Some guards test gamePass or goldGamePass, others test gamePass or premiumGamePass. These include OpenPassPurchase, InitializePurchases, PurchaseProductWithSuffix, the Open*ProductLink methods, the Purchase*Product methods and both refresh loops. The sibling parts of the class use tokenGamePass and gold in the same places. The enum is now down to premiumGamePass and goldGamePass, so every reference to gamePass breaks the build. Besides that, several calls point at members that are gone: DownloadPassResources, ShowWishCardPopup, UpdateDescriptionLayout, BuildPassDescriptionText, TrackPassView, and the Tickets accessors GetMonthCount, GetPackCount, GetUnitCount and GetSaleCount.

For the guards, I replace gamePass with whichever of the two remaining kinds the pair lacks. A pair of gamePass and goldGamePass becomes premiumGamePass and goldGamePass. A pair of gamePass and premiumGamePass becomes goldGamePass and premiumGamePass. Every guard then admits both real pass kinds, and the sibling parts are being updated the same way, so the whole class agrees. I could instead drop the guards entirely. I keep them because passType is a field that can probably still hold a value outside these two, and an explicit check makes the intent readable.

For the missing members, I use the counterparts the rest of the class already relies on. OpenPassPurchase falls through to OpenProductResourcesPopup, which already lives in this file and takes the same suffix. OpenGoldProductLink ends in PurchaseProductWeb after the fade. The description relayout goes through UpdateDescriptionLayout2, which is the same name the sibling refresh loop now uses. GetPassProductText builds its string with BuildCardText, the call GetLocalizedPassText already makes. The starter-pack popup's second callback becomes OnThreeMonthSelected, which matches the change to ShowPurchasePopupOrFallback. The four Tickets accessors collapse into Tickets.Value(). I still need to confirm that PurchaseProductWeb and Value() exist with the signatures I expect.

I leave each "1 != product.Tickets…" comparison and the true or false it returns exactly as it is. These loops do not agree with each other about what they return, and deciding what they should return is a separate question from this fix. The only thing I change there is the accessor.

One thing needs checking before I finish. Several calls pass (int)passType into GameBalance lookups such as GetGpskuWithSuffix and GetPassInfoBtnTitleText. If the enum's numeric values moved when it was consolidated, these lookups would quietly fetch a different SKU. That is worth checking against the balance data. I also need to confirm that OnThreeMonthSelected fits the UnityAction parameter slot, and that nothing outside the class still names the removed enum values. Other files probably still do and will fail the same way.

A test should cover each entry point with passType set first to premiumGamePass and then to goldGamePass. It should confirm that the guarded body runs for both, that the SKU string sent to ShowAndPurchaseProduct is the gpsku or the pass-info title text plus the suffix, and that the refresh loop still toggles buttonAction and textTimer after refreshInterval passes. The ticket checks should be pinned with products whose Value() returns 1 and with products whose Value() returns something else.